When the Qbook field sync fails on the first field (the lookup or the create call for the company field), nothing tells the user, and the status can still end on "Sync Complete". The user should see the reason that step failed, so they know the field was not created.

The sync locks the database for import and then runs one try block per field, each with an empty catch. Any exception from the lookup or from CreateCompField(TableHelp.Company.ListID) is swallowed. The loop then moves on, and the status text can still read "Sync Complete" even though the field was never made. The cause is the empty catch, so I want to surface the error there.

I'll catch System.Exception in the first block and show ex.Message in a MessageBox owned by this form. The other blocks keep their empty catches, so those failures stay silent and the status text can still end on "Sync Complete". I'll update the comment above the blocks so it states that honestly. I'm not rethrowing, because that would abort the remaining fields and could skip the later code, which probably includes releasing the database lock. That still needs a look.

A test should check that a failing first-field create shows the message and that the remaining fields are still attempted.